The OLAP filter handling is being reworked: filter sets are now passed around as a concrete dictionary, and filter creation takes an extra argument. The yesterday-hour preview in this view model must build again. It must keep restricting the comparison period with its "HourClose" filter.

When UseYesterdayHour is set and the period type is Hour or Day, the view model first takes the filters from FilterService.GetFilters(Settings, GlobalFilters). It then adds an "HourClose" entry built by FilterService.CreateFilter(items) and uses that set for the preview query. The current query uses its own call to GetFilters, so the extra entry only affects the preview. The local is declared as IDictionary. The new OlapReportRequestModel exposes Filters as Dictionary<string, OlapRequestFilterModel>, and GetFilters probably returns that concrete type now. Declaring the local as Dictionary lets it go straight into a request without a cast.

CreateFilter now takes a second boolean. I pass false for the hour list, but I still need to check what that flag means in FilterService. HourClose has to keep its earlier matching behaviour, so false must give the same result as before. A test should pin that the preview filters contain "HourClose" for the Hour and Day periods only, and that the current request's filters never include it.